The city's building info panel and building move are only half there. Opening Info on the gold mine shows its name and level, but not what it produces per hour or how much it can hold, which are the numbers a player opens that panel to see. Moving a building also needs to respect what is already on the map: pressing OK while the dragged house sits over the gold mine should be refused, with no move request sent and the move bar left open. Only a free spot should be accepted. The city test should cover both behaviours.

Today TheBuildingMenuFromATapShowsABuildingsInfoAndMovesIt taps the house, opens Info and checks its panel (name, "A house", Lv.1, Build1010 icon). It then opens the gold mine's Info, but only asserts the name "Gold Mine 级 1". Finally it drags the house to the screen point (500, 300), presses OK, and expects a C0302_BuildMoveReqMessage with buildId 5, posX 32, posZ 35, after which the move bar closes. Neither the mine's output nor a blocked move is exercised.

The missing production figures probably come from how build_config functions are read. A building's collect function is BuildingMethod 9 there, and I intend to match it with FunctionType.COLLECTION. That member is currently declared without a value, after Function_HeroCheck, Function_Time_Crack and Funciton_Voyage, so its implicit number is likely not 9. If the method value is cast to FunctionType, the collect function never resolves to COLLECTION and the panel skips the Count and MaxCount fields. Pinning COLLECTION = 9 fixes that at the source, which is better than special-casing the number wherever the panel is filled. Anything else that switches on COLLECTION, or stores it as a number, still needs a look.

For the move, OK has to check whether the building's footprint at its new spot overlaps another building before it sends 302. On a blocked drop it should keep the bar open so the player can drag again. The retry then has to work from that state: a second drag to (500, 300) followed by OK must still produce exactly the one request with the same coordinates. A refused drop must not push the building's position anywhere, locally or to the server.

The test should drag the house onto the gold mine, press OK, then drag it to (500, 300) and press OK again. Asserting exactly one C0302_BuildMoveReqMessage in the server log, together with the existing payload check, proves the overlap was refused and the free spot accepted. For the mine panel I'll assert Count shows "6000/小时" (from build_levelUp) and MaxCount shows "1000". The existing checks still apply: the move bar closes at the end and the player log contains no Exception.